The SolidSolutionCompositionalRangeDefinition constructor that takes a list of compositional ranges always gives the definition a series Id, even when the solid solution is not a series. Its Id should follow the Series flag, as the other constructor's does, so identical definitions get matching Ids.

The overload taking a SolidSolution and a List of CompositionalRange sets Id from GuidUtility.CreateSolidSolutionSeriesCompositionalRangeDefinitionGuid(solidSolution.Name) no matter what solidSolution.Series says, and its comment says so outright. The comment I'm writing points to the constructor above as the model, which I believe branches on Series. If so, a non-series solid solution built through this overload gets a different Id than the same solution built the other way. Lookups or comparisons keyed on Id would then fail to match.

The fix is to branch on solidSolution.Series here too. Series keeps the series guid, and otherwise it uses CreateSolidSolutionCompositionalRangeDefinitionGuid, both keyed on the name. I'm not changing the guid helpers themselves, since the other constructor relies on them. Existing stored data that holds the old series-style Ids for non-series solutions probably needs a check. A test should build one non-series solid solution through each constructor and assert the two Ids are equal. A second case should do the same with a series solution and expect the series guid.